In the smoke rendering code, the two values worked out before building the smoke particles have names that don't match what they hold. The one called "alpha" is really a brightness level, and the one called "quantity" is really an opacity. This makes the particle setup hard to read and easy to get wrong when tuning. The names should say what the values mean, and behaviour must stay exactly the same.

Right now the first local is computed as a linear map of the fire's brightness from 80 at SINK_THRESHOLD to 180 at MAX_TEMP, clamped to 80–180, and it is stored as `alpha`. The second is 0.5 × (VHIGH_TEMP − brightness) plus 8 × amount, clamped to 40–130, and it is stored as `quantity`. Its comment says cooler, larger clouds rise toward 130, which reads like opacity, not a particle count. Both go positionally into `Particles.CreateSmokeParticles` as the fourth and fifth arguments. The first one tracks heat and rises with brightness, so it is probably a colour or brightness value. The names look swapped or stale compared with what the function likely does with them. I'll check its parameter names to confirm.

The fix is only a rename: `smokeBrightness` and `smokeAlpha`. The formulas, clamps and argument order stay exactly as they are. I won't reorder arguments or change the callee's signature, because that would touch other code for no gain. Both locals appear to be used only in this call, but I'll search the method for any later reference so nothing still points at the old names. Nothing behavioural changes, so there is nothing new to test beyond a build and a quick visual check that the smoke looks the same.